Two helpers in the speech text code carry confusing local names. In the method that blanks out unspoken sentence spans, the char array is called `sequences`, but it holds a copy of the text with some spans filled with spaces. In the method that repairs a damaged ending, the result goes through a needless temporary `member`. Tidy both for readability, with no change in behaviour.

The blanking method walks the sentence ends returned by `PiperStartupText.SentenceEnds`. On the first span that must be silenced, it copies the text into a char array, fills that span with spaces via `Array.Fill`, and returns a new string only if a copy was made. The array's name, `sequences`, suggests a collection of sequences. It is really one copy of the text with spans blanked, so I am renaming it `blanked`. The lazy `??=` allocation and the null check on return stay as they are, so text with nothing to silence is still returned without a copy.

In the ending-repair method, the switch on the last character is assigned to `member` and then returned straight away. Returning the switch expression directly reads better and has the same effect. All arms, including the uppercase fallback, stay the same. This is a pure refactor. Existing tests on untouched text keeping its identity, on blanked spans, and on each ending case should keep passing unchanged, and no other code needs to change.